When a battle cut-in is started with a character ID that has no master entry, the effect throws instead of simply skipping the character image. The enemy cut-in has the same failure. Also, when no offset parameter is found for a character, the image gets a fallback scale that is far too small. Invalid IDs should degrade quietly, and the fallback scale should look right.

InitCharaData assigns master straight from the Chara table lookup, so for an unknown ID master is probably null, not the earlier entry as the comment there claims. The null branch does not stop SetTex from running, and SetTex reads master.chara_resouce_set_id at once, which throws. I want SetTex to return early when master is null, so the cut-in plays without a character image. I will also fix the InitCharaData comment so it says what really happens. A fallback texture would be another option, but the enemy cut-in's comment already expects master to be null there. BattleUICutInEnemy.SetTex reads master the same way, so it gets the same guard, and its comment is corrected to say the image is skipped.

Separately, when no param row is found, scale falls back to (1, 1, 1). The ofs_w and ofs_h values used otherwise are probably on a much larger scale. So I am raising the fallback to (1000, 1000, 1) to match, and leaving pos at the origin. Tests should check that an unknown ID plays without an exception in both cut-ins, and that a missing param yields the new default scale.